Project lookups in this SAT web-service processing class still expect the old `CLS_Project_Info` type. `GetProjectById` now returns the permissions-based project entity, so this code no longer fits that return type. The class needs to build against that entity while still resolving each project's ebook connection string.

Two places resolve a project by ID and read `EbookConnectionString`. One is the multi-company solicitud query, which then calls `SolicitudDAL.getSolicitudMultiEmpresa`. The other is the static `getConneccion`, which goes through `CLS_ProjectPermissionFactory_BAL.GetPermissionsInstance(sourceData)`. Both store the result in a local of type `CLS_Project_Info`. The permissions layer is being moved to a `Project` entity under `EntityObjects.Permissions`, so those declarations need to change. The simplest fix is to retype the two locals as `EntityObjects.Permissions.Project`. That entity probably exposes `EbookConnectionString` under the same name, which I still need to confirm.

I use the namespace-qualified name and not a bare `Project` because another file already needs an alias to settle a name clash for `ExecutionType`. An unqualified name could be ambiguous here too. The rest of the code still reads only the connection string, so nothing else changes here. A test should check that both paths return the stored connection string for a known project ID. It should also pin down what happens when the lookup finds no project.